Scripts that reach shared singletons such as MainScript, MoveCamera, LevelManager and SoundManager spell out the full generic base type on every access. That makes ordinary game logic long and hard to scan. Each access should read simply as the class's own Instance, with no change in behaviour.

The bird branch of AllyScript reaches MainScript through SingletonMonoBehaviour<MainScript>.Instance three times. It uses it to get the player's position for the distance check and for height tracking, and to read isTutorialMode. MoveCamera is declared as deriving from SingletonMonoBehaviour<MoveCamera>, and MainScript, LevelManager and SoundManager probably follow the same pattern. If so, the static Instance is reachable as MainScript.Instance through C# static member lookup on the derived class. It resolves to the same property, so the shorter form returns the same object, and the rewrite stays purely textual.

I'll apply the same rewrite across EnemyScript, MoveCamera, PlayerScript and the other callers rather than doing only this file, so the codebase stays consistent. For each type I rewrite, I still need to confirm that it really derives from the singleton base and doesn't declare its own Instance that would shadow it. No test should need to change: bird movement, the under-100-units gate, and the tutorial hold at height 20 should behave exactly as before.